Resizing a bitmap with Manager.ResizeBitmap fails when the source uses an indexed pixel format, such as 8-bit palette images, because the scaled copy cannot be drawn into. Indexed images should resize like any other, keeping their colours, so previews of such files work.

ResizeBitmap makes the destination bitmap with OriginalBitmap.PixelFormat, so a 32-bit source stays 32-bit. For an 8bpp indexed source the destination is indexed too, and Graphics.FromImage cannot work on an indexed format. The call probably throws before any scaling happens. I could convert the source to 32-bit first. The smaller fix is to choose the destination format: if the source format has the PixelFormat.Indexed flag set, create Format32bppArgb, otherwise keep the source format as before. This covers 1, 4 and 8-bit indexed sources alike, and palette colours come through because drawing resolves them. I also update the comment above the allocation.

The existing test only covers a 32-bit source. I extend it with a 4×3 Format8bppIndexed bitmap whose palette entry 0 is (200, 40, 10). The test resizes it to 64×48. It checks the result size and that the centre pixel matches that colour. A new bitmap's pixels should all be index 0, so the whole image should be that colour.